In the character revise test for unlocking with special souls, the second sheet control is fetched into a local variable that is used only once, when stepping the unlock button. The test should read more simply, with no single-use local, while behaving the same.

Right now the test opens the info screen, stores Sheet("Second") in a local called second, finds the dialog with FindObjectOfType, and then passes second to Step along with "m_UnlockButton". The local is never read again; later steps act on the dialog and its "m_YesButton". I want to inline the Sheet("Second") call directly into the Step call and drop the variable.

The one thing to watch is ordering. Inlining moves the Sheet lookup after the FindObjectOfType call for the dialog. I need to confirm that Sheet has no side effect the dialog lookup depends on. If it is a plain lookup, as it probably is, reordering changes nothing. Nothing else needs to change. The test's assertions stay as they are, and the opened and yes results should come out the same as before.